When the soul box, time-limited summon, or time-limited treasure lottery view opens, some panels that the game shows only in response to a draw appear as soon as the view opens. These are the soul box's reward page and skip panel, and the skip panel on the other two views. A player who has not drawn yet should not see a reward page or a skip control. The test harness should place these children inactive, the way the prefabs hold them. The lottery tests should check that each of these panels starts hidden when its view opens.

The test art setup keeps a table named `inactive`. It lists, per prefab path, the children that the real prefab holds inactive, so the code can switch them on only when needed. Today that table covers only the soul box's `Content/rulesPanel` and the "event over" label `LotteryWidget/activityOver` on the time-limited summon and treasure views. Every other child comes up active. That includes `Content/LotteryRewardContent` and `Content/SkipPanel` on the soul box, and `Content/SkipPanel` on the two time-limited views. So in the tests these draw-only panels are visible from the moment the view opens. That is not how the game behaves, and it could hide bugs where the view code fails to turn them on or off.

I am extending the table itself rather than having each view's open path deactivate the panels. The views already depend on the prefab's own inactive state for the rules panel and the event-over label, so the draw panels should follow the same convention. Forcing them off in view code would diverge from how the shipped prefabs work. The soul box entry grows to three children. The two time-limited entries each gain `Content/SkipPanel` next to `LotteryWidget/activityOver`. Because the entries are getting longer, I am splitting them one per line. I am also rewording the comment above the table so it names the new panels and what shows them, which is a draw.

The tests should pin the starting state. In the time-limited summon test, right after opening and after the check that the event runs, I assert that `Content/SkipPanel` under `TimeLimitLotteryView` is not active in the hierarchy. The treasure test gets the same assertion on `TimeLimitSpeciaView`. In the soul box test, the single `rulesPanel` check becomes one assertion over the three children `rulesPanel`, `LotteryRewardContent` and `SkipPanel`, expecting all three inactive. Checking them together keeps the test short, and it reads as one statement about what a fresh view shows.

One edge case needs checking. If anything in these tests or in others already relies on the reward page or skip panel being active before a draw, for example by pressing a skip button without drawing, that test will now fail. Those uses probably need a draw first, and I still need to look through the other lottery tests for them. The soul box test still goes on to check the free-draw text and hero icons after the panels, which suggests the rest of the view is unaffected by these children starting inactive.